Several scripts use terse or cryptic names like `col`, `comp`, `n` and `p` for colliders, components and vectors, which makes the beam, fireball, skate and projectile code harder to read. Give these variables descriptive names without changing any gameplay behaviour.

In `ST_Beam`, the private `BoxCollider2D` field is called `col`. It is fetched in the start-up code next to the `LineRenderer`, and while the beam is in state 1 its `size` and `center` are set from the computed length. The name says nothing about which collider it is. I'm renaming it `beamCollider` so the resize code reads clearly. The same cleanup goes into the fire demon (`comp` becomes `fireBall`), the skate kick (`n` becomes `slope`) and the hero's projectile spawn (`p` becomes `ball`).

This is a pure rename. The field is private and has no serialization attribute, so probably no inspector data or outside code depends on the old name. A project-wide search is still worth doing. I'm leaving other oddities alone, such as the `lenght` spelling, to keep the change focused. A test only needs to confirm that the project compiles and that in state 1 the beam collider's size and center still follow the beam length as before.